The spectral display's data model still pulls in many shared Perception design-time, property-grid, enum and drawing namespaces, and it takes its colour converters from Perception.Core.Drawing. The model should stand on its own, with fewer dependencies, and use converters that belong to the spectral display.

This model file imports Perception.Components.Design and its TypeConvertors, Perception.Controls.Generic.TypeConvertors, Perception.Core.Enum, Perception.Interfaces.PropertyGrid and Perception.Core.Drawing. Its Converters alias points at Perception.Core.Drawing.Converters. A sibling model in the same namespace has the same alias and also a ColorConvertor alias from the generic controls. The layout and page bases are now being written inside the spectral data assembly, so these cross-assembly helpers are not needed any more. I am redirecting the alias to Perception.SpectralDisplay.Data.Converters instead of rewriting every call site. That keeps the call sites in the body unchanged, as long as the new class offers the same member names, which I still have to check.

Dropping the other usings only works if nothing in the body still refers to their types. The risky ones are type converter attributes and enum types such as EBasicStateModes. Elsewhere that enum is being replaced with SpectralDisplayLiveState.Recording, and this file may need the same change. A build is the main test. On top of that, a serialization round trip of colours through the new converters should give back the same values.